In the Rescard API controller, the two endpoints that serialize configuration and card-existence data and then encrypt it use meaningless local names like `acvasdacas` and `acva`. That makes the serialize-then-encrypt flow hard to read and review. The names should say what each value is. The same cleanup applies across the other API controllers that follow this pattern, and behavior must not change.

Both actions build an anonymous data object with `Json(...).Data`. They then serialize it with a `JavaScriptSerializer` whose `MaxJsonLength` is 86753090, pass the string to `accion.Encripta`, and return the result. The intermediate locals `acvasdacas` and `acva` are unclear names, so a reader has to trace the calls to see that one holds JSON text and the other holds ciphertext. I'll rename them to `json` and `cifrado`. Spanish fits the surrounding code (`accion`, `Encripta`, `ValidacionesBD`), and these names match the roles. I'm keeping the statements separate rather than folding everything into one expression, because distinct steps are easier to debug.

The serializer settings, the `Encripta` call and the return values stay exactly as they are, so the output should not change. The notification and groups controllers follow the same pattern and get the same renames. In the groups controller the redundant `var acvasdacas = (jsondata);` copy goes away entirely. Any test added should check that the returned string is identical for a fixed input.